Sorting on several columns from the header does not work. With two sortable columns, clicking one header and then shift-clicking a second should sort by both, the first as primary and the second as tie-breaker. Ctrl-clicking a column already in the sort should reverse just that column's order and keep the rest of the sort. Separately, right-clicking empty content in a list that has its own ContextMenuStrip should open that menu and clear the selection. The menu is reached, but the selection stays. Both are basic list behaviours users expect, and both need test coverage.

Two things are broken, and they live in different places. The first is header sorting. The header-click flags enum gives ToggleOrder and AppendSortColumn their own bits, 0x08 and 0x10, next to AddColumn at 0x01. ApplyColumnSort probably branches only on AddColumn, and that path is the one that adds a column to the sort list or flips the order of a column already there, in place. A shift-click or ctrl-click raises only the ToggleOrder or AppendSortColumn bit. Neither matches, so the sort list never grows to two entries and never flips. I still need to read ApplyColumnSort to confirm it handles both cases under AddColumn.

I could teach ApplyColumnSort two new branches. But its add-or-flip behaviour already covers both gestures. The smaller fix is to make ToggleOrder and AppendSortColumn equal to AddColumn, with a comment saying why. That makes them aliases and not separate flags, so anyone who tests them as separate bits will get true for all three. I need to check the callers for that before I settle on this.

The second problem is the context menu. In both places where a right click lands in BoundsContent with a ContextMenuStrip attached, the code builds an empty SelectionState, keeps only selection.HitTestElement, and picks ContextMenuStrip as the menu to show. It never sets changeMode, though. The new selection is probably discarded later because the change mode says nothing changed. Setting changeMode to BetterListViewSelectionChangeMode.MouseButton in both branches should let the empty selection apply. I should confirm both branches really are the same mouse path, one probably for mouse-down and one for mouse-up, so the fix is not left half done.

For tests, a new Fact builds a list with both columns marked Sortable and three rows: ("b","2"), ("a","2") and ("c","1"). A plain click on column 1, then a shift-click on column 0, should leave SortList.Count at 2 and the first column reading c, a, b. Column 1 orders c first, and column 0 breaks the tie between a and b. A ctrl-click on column 0 should then give c, b, a. That shows the flip happens in place and does not replace the primary sort on column 1.

The existing context-menu test gains a control-level menu. It also gets a fourth right click below the last item's BoundsOuterExtended, in empty space. The test asserts the opened order is items, groups, columns, content. It also asserts the selection is non-empty before that last click and empty after it. The fourth menu goes into the visibility loop. The label mapping needs a real check for columnsMenu, because "columns" can no longer be the fall-through case.